Nudge dialogs for every item except Cards currently show no pointing arrow, so users cannot tell which control the tip refers to. Every nudge should point at its target: Cards nudges with the arrow beside them, all other items with the arrow above or below.

Right now the init arguments set `args.NudgeDirection` to `NudgeDirection.Right` only when `NudgeMessage.NudgeItem` is `NudgeItem.Cards`, and to `NudgeDirection.None` for everything else. The `None` fallback is the cause: every non-Cards nudge appears without an arrow. I could just swap `None` for a fixed side, but the arrow's final position depends on where the dialog lands relative to its target. So I want the direction to express an axis rather than a side: horizontal for Cards, vertical for the rest. The layout code then chooses left/right or above/below.

This means the `NudgeDirection` enum needs the two axis values. I'm using the member name `Horizontical`, though the spelling is unclear. Whatever consumes `NudgeDirection` must map axes to concrete placements. Any remaining uses of `Right` or `None` need a look. A test should check that Cards yields the horizontal value and that any other item yields the vertical one, never no arrow.